In the scene builder, the Game3 setup creates a one-element camera array just to repeat its single entry three times. That reads as leftover clutter and hides the intent that one camera covers the whole arena. The Spawner doc comment also fails to say what the method returns.

BuildGame3 currently builds a one-element array of cameras from Cam("Game3Cam", ...) and then fills g3.myCameras with cams[0] three times. The array exists only to be indexed at zero, so it suggests that more cameras were planned and is easy to misread. I'll keep the single camera in a plain local and assign it to all three slots, adding a short comment that the one camera shows the whole arena for either player and for both. The position, parent and the three-slot shape of myCameras stay exactly the same, so behaviour does not change and no other code needs touching.

While I'm in the file, Spawner's summary says it holds an inactive enemy template, but the method returns a GameObject. I'll reword it so it says the template is what gets returned. This is documentation and a behaviour-preserving tidy-up only, so no new test is needed. The scene should build as before, with all three camera slots referring to the same object.